The TLS 1.3 extension classes refer to the extension-type enum, the packet output stream and the big-endian reader by opaque names (ulljb, jxiyp, zzbec). These names make the code hard to read and maintain. Readable, descriptive type names are wanted throughout the extension code.

Right now EarlyDataSizeExtension passes ulljb.naneb to the TlsExtension base constructors and overrides EncodeContent taking a jxiyp. The names give no clue what they are. Going by how they are used, ulljb is the extension-type enum, since TlsExtension casts it to ushort in EncodeHeader and already aliases it as ExtensionType in some files. jxiyp is the stream that EncodeContent writes into, and zzbec is the big-endian reader used in parsing. I'm renaming the types themselves rather than adding more using-aliases per file, so every file reads the same way. Member names such as naneb and ykihl stay as they are for now.

This is a cross-file rename, so every file has to change in step. That means the abstract EncodeContent and Encode/EncodeHeader in TlsExtension, all derived extensions including the HttpLib ones, the explicit casts in cawsf, and the reader delegates. Where an alias already reads ExtensionType = pririvia.ulljb, it becomes an alias to pririvia.ExtensionType. TlsExtension also has a property named ExtensionType whose type is now ExtensionType, which C# allows, but I should check that member lookups still resolve. No behaviour changes, so the existing encode and decode tests just need to build and pass.